The asset utilities class does not yet provide everything the new shared asset-utilities contract in the common assets namespace expects. Callers working through that contract, such as the new Asset class, cannot gzip-compress or decompress asset streams. They also cannot tell whether a content type is merely generic "octet-stream" binary with no format information. These capabilities are needed so assets can be handled uniformly.

The new IAssetUtilities interface in ElviDex.Common.Assets declares GZIP, GzipCompress, GzipDecompress and IsBinaryContentType next to members this class already has, such as UseGzipCompressionForContentType and the content-type lookups. I import that namespace here. The class declaration is outside the hunks, so whether it actually implements the interface still needs a check. For IsBinaryContentType I strip any parameters after ';', trim the rest and lowercase it. That way "Application/Octet-Stream; charset=x" matches. A null input goes through the null-conditional and returns false. Only application/octet-stream and binary/octet-stream count as binary.

The gzip helpers use System.IO.Compression.GZipStream with leaveOpen set to true, so the stream each one wraps survives: the result MemoryStream in GzipCompress and the caller's input stream in GzipDecompress. GzipCompress seeks its input to 0 first and rewinds the result MemoryStream. GzipDecompress does not seek its input, so the caller has to position it. That asymmetry should be documented or at least tested. Tests should cover a round trip that gives back identical bytes, that both the input and output streams stay usable, and the normalization cases of IsBinaryContentType.